When a flight is saved, images whose names contain "%20" are written under the encoded name for the small copy, while the "_high" copy gets spaces. The page links name both with spaces, so the small image goes missing. Destinations without an extension also break the copy. Both copies should use decoded names.

Today copyImageFile builds dest2 by cutting dest at LastIndexOf('.') and inserting "_high" before the extension. Only dest2 has "%20" replaced with spaces, so the small copy is written under the encoded name, which does not match the decoded links in the generated page. If dest has no '.', LastIndexOf returns -1 and Substring throws. That call sits before the try block, so the error escapes the method instead of being reported through ret.

I will decode dest itself first so both copies agree. Then I build dest2 from Path.GetExtension, trimming ext.Length characters off the end. An empty extension then gives "img/a_high" with no exception. The later Replace on dest2 becomes redundant but does no harm. A test should save a photo named "my%20photo.png" and check that both "my photo.png" and "my photo_high.png" exist in the output directory.